When a user opens the related-products ("guanlian") list more than once, the product items from earlier loads stay in the grid, and the new ones are added on top of them. Each load should show only the products it fetched, as the query list does.

Today GuanlianListEvent.ExecuteAnim, when Config.isClick is set, calls ShowProductList straight onto productGrid. It then runs the right-to-left drag animation and sets the page parameters on ProductListUI. Nothing removes the children that earlier loads created, so items pile up across loads. The doc comment even calls this out as a difference from the other list events. QueryEvent's comment says it clears the grid before filling it. The simplest fix that matches that behaviour is to destroy every child of productGrid.transform before ShowProductList runs. I am not changing the stack handling: this event still pushes nothing onto Config.uiObjStack.

One caveat is that Destroy is deferred until the end of the frame. That means the old children still exist while the new ones are added, and they could briefly count toward the grid's reposition. That is probably fine if ShowProductList or the grid repositions later, but it is worth a look. Both doc comments need updating so neither one still claims that GuanlianListEvent skips clearing. A test should open the list twice and check that the grid's child count equals the size of the second productInfoList once the frame has passed.